The cable parameter is looked up by the bare string "135" in more than one config tab, each written out by hand. This is hard to read, and it is easy for the copies to drift apart. The id should be defined once, in a form that says what it means, and the tabs should use it.

Right now this method checks DOMScannerObj.RawParameterDictionary for the key "135". If it is there, it reads DefaultValue.Value and CurrentValue.Value. Per the existing comment, both values are normalised with FillBuffer and then compared. Another tab does the same lookup with the same literal, so the cable parameter id lives in at least two places. If someone mistypes it in one of them, ContainsKey just returns false and the check quietly reports no change. I want the id defined once on Scanner as CableParameter, holding the same value, and every lookup pointing at it. I'd rather put it on Scanner than in a local const in each tab class, because the id belongs to the scanner's parameter set and not to any one tab.

Nothing changes in behaviour. The key value, the normalisation and the comparison all stay as they are. I still need to search the project for other uses of "135" and replace those too. A test should confirm that a dictionary keyed by the old literal is still found through Scanner.CableParameter, and that the default-versus-current result is the same as before.